When one substance in the powder heap is swapped for a different one, the total count stays the same. As a result, the texture-path map keeps the old texture's entry and never rebuilds, so the stale texture hangs around. The map should reset whenever a stored texture path is no longer among the incoming substances, not only when the count drops.

Right now `_PowderHeapDic` is cleared only when `JDatas.Length < _PowderHeapDic.Count`, on the idea that fewer substances than stored paths means something was removed. That misses replacement. If one substance is exchanged for another, the length stays equal or may even grow. The old key survives alongside the new one, and the heap keeps carrying data for a texture that is no longer present.

I'm keeping the count check and adding a second condition: any stored key that matches no element's `["TexturePath"].AsString` in `JDatas` also triggers the clear. The map is then rebuilt from this call's data by the code that follows. I prefer clearing over removing just the stale keys because it matches the existing rebuild behaviour, and it doesn't assume anything about how the later loop fills values. This uses LINQ `Any`, so `System.Linq` probably needs checking in the usings. The cost is quadratic but small for a few substances. An element missing "TexturePath" would probably throw here, which is worth a look. A test should swap one substance at equal count and confirm the old path disappears. It should also confirm that an unchanged set does not trigger a clear.